ASCII W2D colour opcodes that give a full colour as "C r,g,b,a" are not handled. Only indexed palette colours come through, so drawings that set RGBA colours lose them or fail to read. Both the ASCII and binary readers should produce the right colour element for these.

The colour handler in the reader takes the operand as an index into WHIPColors.Colors, using Int32.Parse(OPCode), and then appends the GeometryColor to m_Elements. When the operand is a comma-separated RGBA quadruple, that branch does not apply. No colour gets assigned, or the parse may fail. I plan to add an else branch that splits the operand on commas and builds the colour with ModColor.FromArgb, passing alpha (the fourth field) first and then red, green and blue. I still need to confirm what the guarding condition tests exactly. I also need to check that FromArgb accepts the split strings, or whether it needs numeric parsing.

The existing test only checks double-spaced line points. I'll widen it so that "C 1,2,3,4" comes before the line. It should then assert that the first element is a GeometryColor equal to ModColor(1,2,3,4), and that the line points stay 0,0 10,20 in the second element. Running it through both W2DReaderAscii and W2DReaderBinary pins down that both agree.